Queued register events get a misleading refusal label. An event that has never been refused, and one that was sent successfully, both come out marked as "Unreachable". An event the site turned down is marked with a value that no longer matches how the rest of the client names refusals. The stored refusal on a queued event should say "no refusal" when there was none, and should use the client's shared refusal wording when GT's site rejects the request. Screens and logs that read it can then tell the cases apart.

QueuedRegisterEvent defaults Refusal to SiteRefusal.Unreachable. MarkSent also stamps Unreachable onto a delivered event, so a fresh or successfully sent record looks like it failed to reach the site. Refused stamps SiteRefusal.NotAccepted. The wider client's refusal vocabulary is being reworked: other code switches to names like RevokedKey, Throttled and Request, and EventDelivery.RefusedForGood now reports SiteRefusal.Request. The queue should agree with that. I'll give the record and MarkSent SiteRefusal.None, and have Refused record SiteRefusal.Request, which matches what a permanently refused delivery carries. Leaving Unreachable as a catch-all default would keep conflating "never refused" with "could not connect". Unreachable should belong to transport failures, which never reach Refused anyway, because a network failure keeps the event queued.

Files already on disk that were written with the old values still need a look. If the enum members Unreachable or NotAccepted are gone or renumbered, deserialisation of older waiting, sent or refused files could fail or misread, so I need to check how Write and the reader handle them. Anything that sorts or filters on Refusal, such as the Refused listing, should be checked too. Tests should pin down three things: a newly built QueuedRegisterEvent has Refusal None, MarkSent leaves None and clears LastProblem, and Refused records Request while still using NextAttemptAt as the refusal time.